The registry key holding the Shell Folders location is stored in a variable called `commonStartup`, although it is not the Common Startup folder. The name misleads anyone reading or maintaining the visOra start-menu cleanup. Rename it to describe the key it actually holds.

Right now the cleanup opens `Software\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders` under `Registry.LocalMachine` and assigns it to `commonStartup`. It then reads the "Common Start Menu" value from it, combines that with `Programs\visOra Server\` and deletes the folder if it exists. The variable is the whole Shell Folders key, not the startup folder, so the name implies the wrong thing. That matters because "Common Startup" is itself a real value under that same key, and a reader could easily confuse the two.

I'll rename it to `shellFolders` and update the null check and the `GetValue` call to use it. The registry path, the value name and the directory logic stay exactly the same, so behaviour doesn't change. The variable is local to this block, so nothing else needs updating. Since this is purely a rename, a test would only need to confirm that the visOra start-menu folder is still found and removed as before.